When a backup switch is disabled on the backup screen but still holds an "on" value, the backup still copies that folder. Only switches the user can actually turn on should cause a copy, so a disabled option must never back up its data.

Right now the backup routine decides each of the three copies (UnistoreDB, Unistore and People under the backup account's AppData\Local) by reading only the switch's Value. A switch can be greyed out while its Value stays true. That probably happens when its data isn't available or doesn't apply, though I'd still need to check where Enabled gets set. In that state ShellCopy runs anyway, which goes against what the screen shows. The simplest fix is to require both Value and Enabled at each of the three checks. I'd rather do that than clear Value whenever a switch is disabled, because that would mean finding every place Enabled is toggled, and it would lose the user's choice if the switch is enabled again later.

The progress steps at 20, 70 and 100, and the DoEvents calls between them, stay as they are, so the bar still moves when a copy is skipped. A test should cover each switch in turn: disabled while on means no copy, enabled and on means the copy happens, and the progress value still reaches 100.